Changing the profile picture on the edit-profile screen is unreliable. A fast upload can finish before the app starts listening, which leaves the loading indicator up forever. Each new pick also leaves the earlier picks' listeners attached to the shared file service, so they pile up over a session. If the upload request is rejected, or the upload fails, the loading indicator stays on screen behind the error. Separately, "clear date" on the birth date sets a different date from the default the screen starts with. Picture changes should finish cleanly, and clearing should restore the default.

Right now, once the upload request returns data, the code calls `_fileService.UploadFile` first and only then subscribes anonymous lambdas to `UploadDataCompleted` and `UploadProgressChanged`, along with `_fileService_UploadError`. That order is the first problem. If the service raises completion quickly, nothing is listening, and `HideLoading` never runs. The lambdas are also never removed. Each new picture adds another set to the shared service. The `ProfilePicture == sender` check keeps the stale ones from acting, but they still pile up, and `_fileService_UploadError` is subscribed once more on every pick.

I want to keep each lambda in a field, `uploadCompleted` and `uploadProgressChanged`. On a new pick I unsubscribe the previous ones and the named error handler, attach the new ones, and only then call `UploadFile`. I'm choosing this over subscribing once in the constructor because the completion lambda captures the per-pick `upload` in order to read `DownloadUrl`. Moving that capture into view-model state would be a larger change. On the first pick the fields are null, and removing a null delegate does nothing, so the first pick needs no special case. The sender-path check stays, so a late event from a replaced upload is still ignored.

Loading also has to be dismissed on the failure paths. In the else branch, where `baseModel?.Data` is null, I hide the loading indicator before any alert. In `_fileService_UploadError` I hide it before showing the message, but only when the sender matches, so a stale upload can't dismiss the current one's indicator. The onboarding view model has the same subscribe-after-upload pattern, so it gets the same treatment there.

`ClearDateCommand` currently uses `DateTime.Now.AddYears(-13)`, while the constructor's default is a fixed 2007 date. I'll set `DOB = MaxDate` so that clearing returns to the picker's upper bound. I still need to confirm that the constructor's default is `MaxDate` in practice. For tests I'd use a fake file service that raises completion synchronously inside `UploadFile`, and check that `ProfilePicture` becomes the download URL and loading hides. I'd also check that two picks leave exactly one handler of each kind attached, and that clearing gives `MaxDate`.